The download tests wait for prompts by searching the screen dump for text such as "Message 6007" and "Message 8006". That ties them to message ids that appear in the dump text, which is brittle. The second boot in the download test also runs with no fixed device identity. I want these waits to key on the message box itself being up. I also want that boot to use a known device id, so the test does not depend on leftover device state.

Right now the helper that boots after wiping the Animus.app pack folder waits up to 600 frames for Device.Screen() to contain the quoted "Message 6007". After character creation, the test waits the same way for "Message 8006" and then presses Prompt + "1" to skip the tutorial. Both waits depend on the screen dump printing a message label, not on the UI state. The boot test that changes alongside now expects the first panel to be GlobalUIManager(Clone)/MessageControllerPanel and presses its m_btns0 button. So the message box is the stable thing to wait on. I'll poll GlobalUIManager.instance.MessageBox.isShown.

For the first wait, the global UI manager may not exist yet early in boot, so instance could be null. I'll guard with Object.FindObjectOfType<GlobalUIManager>() != null before reading instance. The post-creation wait runs long after boot, when the manager already exists, so it can read instance directly. The cost is that any message box will satisfy the wait, not just the expected one. The press on Prompt + "1", and then reaching TownSceneMain within 1200 frames, still checks we landed on the right one. Separately, before the reboot that should skip downloading, I'll set AndroidMessageLayer.DeviceId to "download". That gives the account a fixed identity. I should probably check whether other tests set or reset that id, and whether it needs restoring.